The drag tests for the train-delivery game and the two balancing-scale games do not really play them the way a player would. They move pieces to fixed coordinates or bare positions rather than pressing each piece where it appears on screen and dropping it on its actual scale or train car. The count of pieces checked is never pinned, and the pieces are never grabbed away from their exact centre. I want the tests to show that all four pieces can be grabbed where they are drawn, even slightly off centre, and delivered to their real destinations.

Right now the balancing tests drop a weight with GameScene.DragTo to a hard-coded point, (0, 300, 0). That passes only if that point happens to fall inside whatever drop zone the code checks, and it never touches the scale the weight belongs to, weight.destinationparent. The train test uses DragOnto toward train.submitArea[power - 1].position, both at the halfway lerp and at the full target. These are positions, not objects, so the test never shows that the last car is hit where it is drawn. In the QuestionSolver test, GameScene.PressedWhereDrawn() is called, but its result is ignored. If no weight were drawn at all, the check would pass without checking anything.

So I want every drag to go through the drawn pieces. Each test should first assert that PressedWhereDrawn returns 4: four boxes in the train game, four weights in each scale game. For the weight itself I also call AssertPressable, so the one being dragged is known to be pressable. The drop then uses DragThrough from the piece to its real destination: destinationparent for weights, and the submitArea entry's gameObject for the train. It uses the OffCentre offset, so a user's imprecise aim is covered. I prefer this over moving the fixed coordinate, which would still say nothing about the scales or train cars the player sees.

The train case needs care. The halfway drag uses a fraction of 0.5 with no offset. After it I run one frame before asserting the box is still active. A box let go short of the train should float back to its row and not be consumed. Then the full drag, at a fraction of 1 with the off-centre offset, has to deliver it.

The tests only hold if the scenes draw what they claim. In the scene setup, the P209 weights need a sprite each and must be placed in the game's drag fields with InPlace, rather than assigned bare. Both scale games also need their scales set up as the drop zones the code takes a weight in. For the train game, the world is raised 350 so that both the train and the row at -700 are on screen. The four boxes also start in their row positions, so they are drawn where they can be pressed. The tests should pin the count of four, the failed half drag, and the correct-answer count after the real drop.